The test comments in the friend tests still refer to an internal "job 9" label, both in the file header and above the guest friend-window test. That tracking label means nothing to readers of the code. The comments should describe only what the tests cover.

The file header reads "Friends (job 9): friend list, invite, invite rewards." The comment above AGuestsFriendWindowShowsOnlyThePlayerAndTheFacebookButton begins "Job 9: a guest's friend window". These job numbers are tracking labels. They don't help anyone understand what FriendTests checks, and they will go stale. The fix is to drop the label and keep the descriptive text. The header becomes "Friends: friend list, invite, invite rewards." The test comment starts directly with "A guest's friend window", and the rest of the sentence stays as it is.

This is a comment-only edit, so no behaviour or assertions change and no new test is needed. The Label helper and the test bodies stay untouched. Other test files in the project probably carry similar "job N" labels and still need a look, so the wording is consistent across them. I'll grep for the pattern, but I won't assume what turns up.